Syncing linked Revit models has two reliability problems. When no enabled source file matches the base alias id or the project's SourceFileId, the changed-only check reads DateLastSynced from a null source file and the sync fails. Separately, the progress bar sometimes ends short because increments raised from other threads are lost. The null case should count as never synced, and every increment should reach the progress count.

Today baseSourceFile comes from FirstOrDefault over _sourceFiles, so it can be null when no enabled file matches the id. The changed-only check then tests sourceFileModel.DateLastSynced == null directly, which throws on a null model. A file with no matching source record behaves like one that was never synced, so I take the same branch: a null-conditional on sourceFileModel makes the existing return-false path cover it without adding a separate guard. The comment above the lookup gets updated to match. Whoever calls this check with a possibly null model probably needs a look too, to confirm nothing else dereferences it first.

On progress, the loop reads _incrementCount into a local, resets the field to 0, and calls Increment. Because read and reset are separate steps, an increment added between them is lost, and AddIncrement's += is itself not atomic. Both become Interlocked: Exchange for read-and-reset, Add for the increment. I prefer this to a lock because it touches one int field. Tests should cover a null source file being treated as never synced, and concurrent AddIncrement calls that add up to the full total.